The PowerPoint verifier classes still import the core library under the Zalrovan.Mos.Mos2019.Core namespace. This code belongs with the MOS 2016 core, so every verifier should point at Zalrovan.Mos.Mos2016.Core. Until that happens the verifiers resolve against the wrong core library.

Verifier4_1_3 imports Zalrovan.Mos.Mos2019.Core, plus a SlideMaster alias to the wrapper's Presentation.SlideMaster under that namespace. The alias keeps the name from colliding with the OpenXml SlideMaster type. The many other verifier classes open with the same Mos2019 imports. Some of them use aliases too, such as P or NonOpenXml, and some also import the plain PowerPoint2016Wrapper namespace. The fix is to repoint every one of them to Mos2016.Core.

I keep each import's shape and only swap the namespace root. That way the aliases, and the code that depends on them, stay as they are. The Shape alias to DocumentFormat.OpenXml.Presentation.Shape and the OpenXml imports stay too. The main thing to check is that nothing anywhere still names Mos2019 and that the whole project compiles. That includes the project reference to the core assembly, which probably needs a look. A build is the real test. Each verifier's existing checks should then give the same results they gave before.